Balance messages for an account that is already listed are dropped today, so its balance stays stuck at the first value. When the signal server sends an abort reason, the app quits at once and the user never learns why. Balances should keep updating per currency, and the abort reason should be shown before the application shuts down.

In the balance handler of MainViewModel, an account not in Accounts is created from the message's first balance. An account already listed gets nothing, so later updates for its currency are lost. I'll add an else branch that calls account.UpdateBalance with the message's Currency, Balance, UnrealizedPnl and Equity. It has to respect the currency so that a second currency on the same account adds or replaces only that entry. The Balances mirroring after it still only tracks the current account, and I leave that as it is. A test should send two balance messages for the same account and check that the second value sticks.

HandleAbortDomainEvent calls Application.Current.Shutdown directly and throws the reason away. I'll show message.Reason through _messageBoxService.ShowFailure first. Then I'll run the shutdown through Application.Current.Dispatcher.Invoke, because the domain event probably arrives off the UI thread. Whether ShowFailure itself is safe to call from that thread still needs a look.